The lives-loaded notification from friends' data crashes with a null reference when nothing has subscribed to it. Raising it should be a harmless no-op when there are no listeners, the same as the other event raised nearby.

Two places invoke the OnLivesLoaded delegate directly with the friends-list count. One is the branch where dataFromFriends has a non-empty List. The other is the method that serializes dataFromFriends with JsonUtility and stores it in PlayerPrefs under DATA_FROM_FRIENDS_KEY. A direct call on an event with no subscribers throws, and the existing comment says so, setting it against the Fire call in the else branch. That means loading or saving lives can blow up in any scene where nothing listens yet.

Rather than add a null check at each site, I'll route both calls through GenericEventHandlerHelper.Fire with the count, which is what the neighbouring code already does. I'm assuming Fire handles the no-subscriber case; that still needs a look. The stale comment goes too. A test should raise both paths with no handler attached and expect no exception, then attach a handler and check it receives List.Count.